Custom modifications saved from the data dictionary can go into a different version folder than the one the dictionary is loaded from. When the preset B.06.00 or B.05.00 folder exists, a user's saved custom peptide modifications seem to vanish after a reload, and the "last modified" time of the custom file points at the wrong file. The modification cache also misbehaves: names with surrounding spaces never hit it, and editing a modification leaves the old values cached. Save, load, the timestamp check and the cache should all agree, so that edits persist and show up at once.

Right now the save routine builds its custom path from the assembly's informational version every time: customer home, then the custom data dictionary path, then that version folder, then the custom file name. The task says LoadDataDictionary picks its version folder differently. It checks for a preset B.06.00 folder, then B.05.00, and only then falls back, so I still need to confirm that against the load code. On an install where one of those preset folders exists and the assembly version is something else, save writes one file and load reads another. The custom-file timestamp method has the same fault, because it also hard-codes the assembly version.

The fix I want is to resolve the version folder the same way in all three places. That means the preset B.06.00 folder first, then B.05.00, then the informational version. I could instead change load to use the assembly version. But existing users already have custom files in the B.06.00 or B.05.00 folders, and moving load would strand their data. Matching save and the timestamp to load keeps what is on disk reachable. I'll put the check inline in both places, as a DirectoryInfo existence test in save and a Directory.Exists chain in the timestamp method. A shared helper would be tidier, but the load side also needs a look before I fold everything into one place.

The second problem is in the modification lookup. Its comment admits that the cache probe uses modName as passed, while the table lookup and the cache key use the trimmed name. So a padded name always misses the cache, goes back to the merged data set each time, and re-inserts under the trimmed key. Probing with modName.Trim() makes all three consistent. A null modName would already throw further down, since the trimmed form is used there anyway, so that behaviour doesn't change.

The third problem is in the modify path. It updates the row's LossFormula, GainFormula and Type but never touches _modificationCache. A later lookup by the old name then returns the cached struct with the old formulas. I'll remove oldModName from the cache after updating the row, guarded for a null cache. One edge case: keys are stored trimmed, so if oldModName arrives with padding, the Remove misses. I should check whether callers pass a trimmed name. If the name itself changes, the new name is probably not cached yet, but that's worth a quick look too.

I'm leaving the timestamp method's fallback alone. A missing file still returns File.GetLastWriteTime's default time, as its comment describes. Callers comparing timestamps should see the real file now, not a missing one.

For tests, I want to pin down four things. First, with a preset B.06.00 folder present, saving custom modifications and then loading returns them, and the same holds when only B.05.00 exists and when neither exists. Second, the timestamp method reports the write time of the file save just produced. Third, looking up " Name " after "Name" is cached returns the cached entry without going to the data set. Fourth, after modifying a modification, a lookup by its old name returns the new loss formula, gain formula and type, not stale ones.